The CAL codec in the AfpPtoca namespace passes bare integer casts such as (ImGearNativeDataTypes)8, (ImGearColorSpaceIDs)3 and (ImGearErrorCodes)21 to the imaging API. A reader cannot tell which data type, color space or error a number means without looking it up, and a slip in one digit would go unnoticed. These spots should use the named enum members instead, with no change in behavior: the same metadata leaf types, the same color spaces on read and write, and the same error when saving fails. Other codecs need the same cleanup.

In this codec, several calls into the imaging API give enum arguments as cast integers. While reading, each CAL class-two field that is present (SourceDocId, DestDocId, TextFileId, FigureId, SourceGraph, DocClass, RasterType, Orientation, PelCount, Density, Notes, SpecVersion and fosipubid) becomes an ImGearMetadataLeaf whose type is (ImGearNativeDataTypes)8. CreateWriter gives ColorSpaceBuilder a single ColorSpaceEntry with (ImGearColorSpaceIDs)3 and depth 1. The page-creation path builds a 1-bit ImGearRasterPage with (ImGearColorSpaceIDs)2. The save path calls ImGearException.ThrowError with (ImGearErrorCodes)21 when outBuffer is null. All of these work, but the numbers say nothing about intent.

No behavior is broken. What I need is readability and some protection against typos. Elsewhere in this file the code already uses named members, for example ImGearFormats.CAL and ImGearCALTagIDs.SourceDocID, so the casts are the odd ones out. I will map each number to its member: 8 to ImGearNativeDataTypes.NDT_AsciiString, color space 3 to ImGearColorSpaceIDs.I, color space 2 to ImGearColorSpaceIDs.Gy, and error 21 to ImGearErrorCodes.CANT_SAVE_FORMAT. The other codecs being cleaned up alongside this one use the same mappings for I and CANT_SAVE_FORMAT, which gives me confidence in them. I still need to confirm that NDT_AsciiString has the value 8 and Gy has the value 2 in the enum definitions before I rely on them. These are meant to be pure renames. If a name resolved to a different value, the change would quietly alter behavior.

One alternative is to keep the casts and add a comment next to each. That keeps the number and its meaning separate, and the two can drift apart. Named members are checked by the compiler and show up in usages. I am leaving the (ImGearMetadataFormats)2 casts alone. I have not confirmed which member has that value, and guessing would risk a wrong mapping, so they stay for a later pass once I have checked. The (int) casts on ImGearCALTagIDs and ImGearFormats are real conversions to int parameters and also stay.

Edge cases are limited because this is a source-level change. The indexed color space written at depth 1 and the gray page read at depth 1 must keep those exact IDs. Swapping I and Gy would change how CAL images are saved and loaded. The metadata string type matters to anything that reads these leaves back by type. The error code matters to callers that catch ImGearException and inspect the code. I am not touching the StringDecoderA.DecodeString argument, which stays as it is.

Nothing else in this file needs to change for this. Sibling codecs get the same treatment, and the enum definitions themselves must already expose these members, which I will confirm compiles.

A test should load a CAL image with class-two fields. It should check that the page is 1-bit in the Gy color space and that each metadata leaf has type NDT_AsciiString with the expected value. It should save a 1-bit indexed page to CAL and reload it. Finally it should force the writer to come back null and check that the exception carries CANT_SAVE_FORMAT. Ideally these tests already pass before the edit, so a green run afterwards shows the values did not change.